Moving a payment to another bank contract can leave it cancelled with no replacement. If the new payment fails to save, the original has already been cancelled and that cancellation has already been committed. One example is a destination contract that has no payment form for the payment's means. The user gets an error, but the original payment is lost.

The transfer should be all-or-nothing. If anything fails while the replacement is being created and saved, the original must not end up cancelled. There should also be a test covering this failure.

In the transfer routine of ServicoDePagamento, the cancellation and both validations happen inside a transaction scope from _controleDeTransacao.Crie(). The original is cancelled via Cancelar, the new payment is validated with ValidateAndThrow, and its MeioDePagamento is validated too. Then transaction.Complete() is called. Only after the using block closes is Incluir(novaPrevisaoDePagamento) called. So Incluir runs after the cancellation is already committed. When Incluir throws, for instance because the destination contract has no forma de pagamento for the payment's means, the catch turns it into an error entry. By then the cancellation has stuck.

The fix is to move Incluir inside the scope, before Complete. A throw from saving then skips Complete, like a throw from either validation, and the cancellation is not committed. The comment above the block should also list saving among the steps that must succeed. I could instead reorder things to save first and cancel afterward. That still splits work across two units, though, and the surrounding code already follows the pattern of one scope with Complete last. Extending that scope is the smaller and more consistent change. The catch already collects the error message, so the reporting path stays as it is.

I need to check that Incluir doesn't open its own scope in a way that conflicts with the outer one. Nested scopes from the same controller should probably just join the outer one, but that still needs a look. The occurrence record is added to ListaDeOcorrenciasDoPagamento before the scope, so it is saved together with the new payment.

For the test, I'll mock IControleDeTransacao so each Crie() call returns a fresh mock that I record. The parcel lookup returns one parcel for boleto 1001. Parameters disable the SAP boleto feature. Both validators are empty InlineValidators, so validation passes and the failure comes from saving. The destination contract (Codigo 2, bank 341) has no payment forms configured. The test asserts that exactly one error is returned and that its MensagemErro mentions "forma de pagamento". It also asserts that Complete() is never called on the first scope. Checking the first scope specifically pins down the ordering that went wrong.